The LDAP cmdlets choose between redirecting to the cluster vserver, refusing, or passing the call through by comparing the connection type against `Invoke.ConnectionType`. That no longer fits how the rest of the SDK is moving. The connection type now belongs to the `GaldaLor.Ontapi` library. These checks should compare against that type so they build and behave exactly as before.

At API 1.20 and above on cDOT, the routing check refuses a `ClusterAdminOnTap` connection because there is no vserver to tunnel into. Below 1.20 it handles two cases. A `VserverTunnel` connection is redirected by clearing `controller.Vserver` and returning true. A `VserverAdminOnTap` connection is reported as impossible to redirect. Every comparison uses `Invoke.ConnectionType`, while the value comes from `controller.GetConnectionType()`. The wider effort here moves cmdlets onto the `GaldaLor.Ontapi` types. The sibling LDAP cmdlets get the same edit, alongside other files switching API namespaces such as Lun810 to Lun830. So I qualify each enum reference as `GaldaLor.Ontapi.ConnectionType` and leave everything else alone.

I could add a using alias instead. Fully qualifying matches how this file already writes `GaldaLor.Ontapi.OntapVersion.Cdot`, and it avoids any clash with a bare `ConnectionType` name. Before relying on this, I need to confirm that `GetConnectionType()` really returns the `GaldaLor.Ontapi` enum, and that its member names match the three used here. If either is wrong, the comparisons would fail to compile. A test should pin the unchanged routing for each case. A tunnel below 1.20 must clear the vserver and return true. A vserver-admin connection below 1.20 and a cluster-admin connection at 1.20 or above must each produce the error path.